When a FreeRisk 2 request goes through document loading without a token, the caller gets no response and no explanation. The error is caught and dropped. The caller should instead receive the validation message, for example that the 'Token' variable cannot be empty, so they can fix the request.

Today `CargarDocumento` wraps its work in a try block. The catch stores `ex.ToString()` in a local `_ErrorMessage` that is never read, and the method then returns null. Any failure inside, probably including the token validation for FREERISK_2, is silently turned into a null `SoapResponse`. The caller cannot tell a missing token from any other fault. That is the bug: the message exists but is discarded.

I could build an error response, in the style of the "Error - Unauthorized" text other paths return. But that would mean inventing a response shape for every failure. Rethrowing lets the message reach whoever invokes the service. I throw a new `ArgumentException` carrying only `ex.Message`, not the full `ToString()`, so the caller sees the plain text without a stack dump. The trade-off is that the original stack is lost. With the catch rethrowing, the trailing `return null` and the `_ErrorMessage` local are dead code, so both go. Callers that relied on the null may need a look.

The test should send FREERISK_2 ENVIAR_DOCUMENTO with empty token parameters. It should assert that an exception surfaces and that its message is exactly "La variable 'Token' no puede ser vacía o nula." It uses `ThrowsAny` so it does not pin the exception type.